The assembly controller's registry of loaded plugin assemblies can be read and written from several threads at once. Resolution requests and new registrations can race, which can corrupt the lookup or break the "first registration wins" rule. Concurrent access needs to behave correctly.

Today the resolve path calls TryGetValue on _assemblies, and the registration path checks ContainsKey and then assigns by full name. Nothing guards either. The controller is a lazily built singleton, and assembly resolution can probably fire on any thread that loads a type. So a registration can mutate the dictionary while another thread reads it, which plain dictionaries do not tolerate. Two registrations can also both pass the ContainsKey check, and then the later one overwrites the earlier one, which breaks the documented rule that the first one wins.

I'll lock on _assemblies itself around the lookup and around the check-then-insert pair. That keeps both the read and the compound write atomic. A concurrent dictionary would change the field's type, and I'd still need TryAdd to keep first-wins, so a lock is the smaller change. I'll keep the existing early returns and the null return for misses, with the lookup result copied out before the lock ends. A test should register the same full name from many threads and assert that the first assembly is the one kept, while resolves run alongside without throwing.